The UI test helpers repeat the same reflection and setup code in many places. Several test files read a private field of the main window or of one of its child forms by hand. They dig into guiStatusNow to wait for power or to check connection state. They load a script into the editor with the same clear, set-text, send-all sequence. They look up the newest message in the mail outbox folder. The copies have already drifted apart, for example comparing power by string in one place and by enum in another. These should live once in the shared test fixture so tests stay short and consistent.

Today the fixture's Get<T> reads a field only from MainForm via typeof(MainForm). So any test that needs a field of the flags chart form or the bridge writes its own reflection. Status lookups are inlined in ConnectPowered, in the bench Repeat helper and in a private Status method in another test class. One copy casts to Power, another compares ToString() with "POWERED". Send both loads the script and calls actSend in one Ui block. Repeat and the script-only helper elsewhere therefore copy the loading steps instead of reusing them.

I'll add a static Field<T>(owner, name) that reflects on owner.GetType() with NonPublic, Public and Instance flags, and have Get<T> call it with Form. Status(field) wraps the guiStatusNow lookup in Ui, and ConnectPowered's wait becomes a single line through it. I'll split Send into SetScript, which clears the editor, sets the text and turns on send-all, and a Send that calls SetScript, then actSend, then WaitIdle. Callers that need repeat count or scan period set first can then reuse the loading. LastMail returns the ordinal-last directory under USBTOI2C_OUTBOX, matching what the mail tests already do. I'm keeping one GetDirectories call rather than adding a helper that returns the message path plus attachment, since callers want different files from the folder.

Field uses the runtime type of the owner. A private field declared on a base class won't be found, but the current uses are fields declared on the forms themselves, so that's acceptable. Public is included so public fields such as the status's Power and Connection resolve. Status reads happen on the UI thread, as before. The other test files must drop their local Control, Status and reflection copies and call these helpers. The existing tests for connecting, power, repeat and mail should keep passing unchanged in behaviour.